The component lookups across the UI scripts are written inconsistently, and the code that sets up the store offer panel in the `propositions` class uses the generic `GetComponent<T>()` form. This form does not fit how the rest of the project is being brought to work; it probably has to build under a toolchain or Unity API level where the `typeof`-based lookup with an explicit cast is the expected style. I want the offer panel to look up its `GUIText` and `GUITexture` components in that same style. The panel's behaviour must not change. The same English/Russian text must appear, and the `purchaseID` assignments must stay exactly as they are.

The `propositions` class fills in an offer card on `TEX`. For each offer it picks the language with `PlayerPrefs.GetInt("Language", 0)`. For 0 or 1 it writes English or Russian strings into three child `GUIText` labels, found by `transform.Find` under "Name", "Category" and "Description". It then sets `purchaseID`, to "models_advanced" for the advanced model pack and "no_ads" for the ad-free offer. In another switch on `toShowIndex`, the default branch clears the `GUITexture` on `TEX` and resets the index to 0. Every one of these lookups goes through the generic `GetComponent<GUIText>()` or `GetComponent<GUITexture>()`.

The problem is consistency and buildability. The sibling scripts (`itemsPropose`, `chooseLang`, `PartControlMOD`) are moving to `GetComponent(typeof(X))` with an explicit cast. A project where some files use one form and some the other is harder to keep building under one setup, probably an older Unity/compiler combination where the non-generic overload is the safe choice. This file is one of the holdouts, so it needs the same treatment.

I considered adding a small helper that wraps "find child, get `GUIText`, set text". It would shorten the twelve label writes. But the sibling files spell each lookup out inline, and a helper would be a new piece of API that nothing else uses. The narrowest change is the most mechanical: rewrite each call as `((GUIText)X.GetComponent(typeof(GUIText))).text = ...` and `((GUITexture)TEX.GetComponent(typeof(GUITexture))).texture = null`. I will not reorder anything, touch the strings, or touch the language branches. `itemsPropose` goes further and fully qualifies names with `UnityEngine.` and adds `Component` casts. That is not needed here, since this file already resolves these types unqualified, so I will match the lighter style used in `chooseLang`.

For edge cases, the two forms behave the same. If a child such as "Description" is missing, `transform.Find` returns null and the call on it fails before the cast, as it does now. If the child exists but has no `GUIText`, the cast of null yields null, and setting `.text` fails the same way the generic form does. Language values other than 0 and 1 still skip both branches, so the labels keep their old text while `purchaseID` is still assigned. The comment above that assignment states why it matters: the buy action reads this ID, so it must match the offer shown. The default branch still sets `toShowIndex = 0`.

Other files need the same conversion. Some are underway in `itemsPropose`, `chooseLang` and `PartControlMOD`. I should search the rest of the project for remaining `GetComponent<` calls so the style is complete rather than partial. Any generic lookups in `propositions` outside the offer and texture switches also still need a look.

A test should pin down the observable output. With Language 0 and each offer index, the three labels should read exactly the English strings, and `purchaseID` should be "models_advanced" or "no_ads" as appropriate. With Language 1 the labels should show the Russian strings. With any other Language value the labels should stay unchanged while `purchaseID` is still set. Driving the default `toShowIndex` branch should leave the `GUITexture` texture null and `toShowIndex` at 0.